One tab test seeds the saved settings (last tab index and language) before opening the gas tab. It then opens the tab through the shared gas-evaluation helper, which probably clears the configuration first. The seeded values are lost, so the test does not check what it claims. The test should keep its seeded settings while the helper still sets up the gas tab.

EvaluateGas always calls OpenTab(PvtHelpers.GasFluid) with no other argument. OpenTab takes a clearConfig argument, as another test file passes clearConfig:=False, and its default probably clears the configuration. The test that calls app.ClearConfig and then sets Config.LastTabViewIndex and Config.Language expects the form to start from those values. Through EvaluateGas the config is probably wiped again before the tab opens. The assertions after FindForm().Close() would then measure whatever the form saves from a blank start, not the round trip of the seeded values.

I give EvaluateGas an optional clearConfig parameter that defaults to True and pass it straight on to OpenTab. Every other caller keeps its current behaviour without edits. Only this test passes clearConfig:=False to EvaluateGas. I could copy the tick, count and range steps into the test instead, but that duplicates the helper. The test still calls ClearConfig itself, so its starting state stays known. The test should show that the seeded tab index and language survive opening and closing the gas tab.